Several view model files in the ViewModels namespace carry using directives for namespaces they no longer use, such as Kali Common Base/Enums, ExceptionManager.Exceptions, Messages, Globals and Ralrivik PAL extensions. The clutter hides the real dependencies and gets in the way of untangling and composing these files. Trim each file's usings to what it actually uses, keeping behavior unchanged.

This view model's header imports Tellevex.Kali.Common.Base, Tellevex.Kali.Common.Enums, the Microsoft.Globals, Messages and Enums namespaces, Tellevex.ExceptionManager.Exceptions and Tellevex.Ralrivik.Commons.PAL.Extensions. I want to drop those and keep Interfaces, BusinessObjects, PAL, Views, Utility, DataServices, Abstractions and the LqPointCalcEngine alias. Before I do, I need to confirm that nothing in the body resolves a type or an extension method through those namespaces. The extension namespace is the easy one to get wrong, because an extension method call keeps compiling only while its namespace is imported. A removed import can also be what disambiguates a type name that exists in two namespaces. I'd rather cut each unused directive one at a time than blanket-suppress the warnings.

I'm doing the same cleanup in the sibling view models. In one of them, detaching CollectionChanged from ContextViewModel.Positions[...] needs an explicit cast to System.Collections.Specialized.INotifyCollectionChanged once its imports are trimmed. That suggests the member lookup there depends on the imports, so I'll check this file for a similar case. A clean build is the real test, plus the tests, such as the new chart-tool history test, still passing.